The Presentation parsers still use the old reader type, XmlPartReader, and check namespaces against SchemaNames.Default and SchemaNames.A. The rest of the library is moving to a shared reader and namespace scheme. Command, the animation command parser for p:cmd, has to follow. Otherwise it no longer fits the common parsing infrastructure and stays out of step with its sibling parsers.

Command takes an XmlPartReader in its internal constructor and in Parse. It reads the cmd attributes, converts the type through EnumConverter2.ParseCommandType, and then loops until it reaches the end of the cmd element, or stops at once if that element is self-closing. Inside the loop only cBhvr is parsed, and a later cBhvr overwrites an earlier one. Element identity is checked against SchemaNames.Default. The sibling parsers, such as CombSlideTransition, ColorValue and ColorSchemeMap, are being moved to InternalXmlReader and to Namespace.P and Namespace.A. That means Command has to take the same reader type, or callers passing the new reader will not compile.

I keep this a mechanical swap. The parameter type changes in both the constructor and Parse, and SchemaNames.Default becomes Namespace.P for both the cmd end test and the cBhvr match. I do not change the loop logic or the "last cBhvr wins" behaviour, since rewriting that is a separate concern. I probably also need to check that InternalXmlReader still exposes an XmlReader property and that Namespace.P holds the same URI as SchemaNames.Default did. If that URI differs, the loop would never find its end. A test should parse a p:cmd with a cBhvr, and a self-closing p:cmd, and confirm the reader finishes on the right node.